The announcement desk's time handling carries explicit nullable casts in the two conditionals that read the start and end fields. They add noise and suggest a typing problem that doesn't exist. Remove this clutter, as elsewhere in the project, without changing how empty, valid or unreadable times behave.

Today `starts` is either `_now()` cast to `DateTimeOffset?` or the result of `AnnouncementDraft.ParseTime(Starts.Text, Zone)`. `ends` is either a cast `null` or the parse of `Ends.Text`. The casts aren't needed. `ParseTime` can return null, since `Starts.Invalid = starts is null` relies on that, so it probably returns `DateTimeOffset?`. That already gives each conditional a natural nullable type. For `starts`, a plain `DateTimeOffset` from `_now()` converts implicitly to the nullable branch. For `ends`, a bare `null` converts to it too. Because both locals use `var`, the conditionals need that natural type, and the parse branch supplies it. I'm dropping the casts here, and the same cleanup is probably wanted in other places that cast only to satisfy a conditional.

The inferred types stay `DateTimeOffset?`, so everything downstream reads them unchanged. A test should pin down three cases. An empty start gives the current time and is not marked invalid. An empty end gives null and stays valid, meaning "until withdrawn". Text that fails to parse marks its field as invalid.